The weekly-plan window can't be opened on Linux under Mono. It loads its toolbar and menu icons from the `imag` folder using backslash paths, and a non-Windows runtime does not resolve those. The load fails, and the rest of form setup never runs. The window should open and show its icons on both Windows and Mono, so that it can be run and tested outside Windows.

`set_image` assigns icons to `button_save`, `button_pdf` and the paired upload, download, delete and preview menu items. Each comes from `Image.FromFile` with a verbatim string like `@"imag\hwp0"`. On Mono a backslash is an ordinary filename character, so the path names a file literally called `imag\hwp0` in the working directory rather than `hwp0` inside `imag`. `FromFile` then throws, and startup stops. Another form's Load has the same pattern with `"imag\\web_up_arrow"`, and a comment there notes that a missing image aborts the rest of Load. That spot needs the same fix.

I'll write each path with a forward slash. Windows accepts `/` as a separator, so behaviour there stays the same. This is simpler than building each path with `Path.Combine`, and it keeps the code from depending on `MONO_IOMAP`. The paths stay relative to the working directory and keep their extension-less names, so the icon files must still sit at exactly those names under `imag`. A test should open the form from a copied work directory and assert that controls like `button_pdf` and `axHwpCtrl1` exist. That proves construction got past the image loading.